Pets, monsters and battle players each repeat the same steps to load their NPC model: create the object, set its name, load callback, born position and rotation, then start the load. These copies can drift apart. I want one shared way to load a model, with each kind keeping its current behaviour.

Today each subclass builds its own CObject from a model path. It sets Name to m_uiIndex, hooks CallBack to LoadNpcCompleted, turns on IsMemoryFactory, tags ObjectType as Monster, sets BornPosition and BornRotation, and calls LoadObject. Monster and BaseBattlePlayer also assign m_nLayer to Layer. Pet never touches Layer. I will move this sequence into a protected method on CBaseNpc that takes the path, layer, position and rotation. A virtual layer property would also work, but it would hide what each caller passes. Each subclass keeps its own null checks and just passes its path.

Pet is the tricky case. The shared method always assigns Layer, so Pet will pass -1, meaning "keep the model's own layer". I still need to check that CObject's Layer handling really leaves the layer alone for negative values. If it doesn't, the method has to skip the assignment when the layer is below 0. A test should confirm that a pet keeps its prefab layer, a monster gets MONSTER_LAYER, and LoadNpcCompleted fires once per load.